When a user adds a new UB-04 code from the UB-04 codes screen and enters a fee, the fee should be saved in the UBCODES table along with the code and description. The editor should close quietly with no error messages. Right now nothing tests this path.

The setup tests already cover adding, editing and deleting facilities. The UB-04 code list (FrUb04, reached through Menu.Mn_UB04C) and its editor FrUBCodeEdit have no test like that, so nothing checks that the fee typed into TxFee is actually stored. I want a test that goes through the real UI path: open the list, click BtAdd, fill in TxCode, TxDesc and TxFee, then click BtSave. I read the result straight from the database, not from the grid, because the stored value is what matters.

The test should confirm three things. The editor is disposed or hidden after saving. FEE for the new code reads back as 120. App.Messages stays empty. I match on TRIM(CODE) because the column is probably fixed-width. The code comes from NewCode("U") so repeated runs don't collide. I call Application.DoEvents so the editor can finish closing before the check. The list form is closed in a Finally block so a failure doesn't leave it open for later tests. If the save logic drops the fee, the form code will need a fix too, which I still have to check.